A file grid row ends up with the wrong CSS classes in the browser. Its classes are refreshed while it is still being built, before its own classes are added. The class script queued at that point still carries the old classes when it reaches the browser. The script that goes out should set the classes the component has at the time it is sent.

When a component has no sent versions, RefreshClass calls ExecuteInAllBrowsers with a script that sets e.className to the current value of Class. That string is frozen when it is queued in _executes. A file grid row calls RefreshClass from its base constructor and only adds its own classes afterwards. So the queued script still holds the old classes, and the later classes never reach the browser.

I plan to keep queuing the script but rewrite it whenever the classes change. The class-refresh method already computes `classes`. Under a lock on _executes, it can replace any queued entry whose key starts with the class-script prefix with a fresh script and keep the entry's browser set. I'll move the prefix into a shared property so that matching and building the script use the same text. A test should refresh the classes, change Class, run IndexAjax_UpdateIfNecessary, and assert that the update sets the final classes.